A cached copy of a set of statistical values loses its numbers as soon as it is refreshed. After an update, its averages, fluctuations, correlations and total weight come back as zeros instead of the values copied from the source, so any analysis built on a snapshot quietly gives wrong results. The cached core of the statistics also cannot be built with one item left out, as the non-core copy already allows. Snapshots should keep their copied values through updates, and both cached forms should support dropping a single item while keeping everything else aligned.

The cached statistical values class already has two constructors. One copies a source, and the other copies it without the item at removeIndex. Both let the base constructor fill the arrays and then record the data count and data types. Its Update override does nothing and returns true, and its comment says the values were already copied, so nothing needs to be done. That assumption is wrong. The sealed Update that calls this override zeroes the average, fluctuation and correlation areas and the total weight first. So the override sees cleared buffers, leaves them cleared, and reports success. Every refresh turns the snapshot into zeros.

I want the snapshot to hold its own copy of what it was built with. At the end of each constructor, after the base has built the arrays (already reduced in the removeIndex case), I take AverageArray, FluctuationArray, CorrelationCoefficientArray and TotalWaight into readonly fields. In Update I copy them back into the given buffers and assign totalWaight through the ref. I could instead change the sealed Update so it does not clear the areas, but other subclasses probably rely on that clearing, so I prefer to fix this in the one class that is wrong. Recomputing from the source is not an option either, because the copy does not keep the source. For the 2D correlation array, Array.Copy with correlation.Length copies all elements in order, which is correct as long as the shapes match. They match, because the snapshot comes from the same object's arrays after the base built them. The 2D copy is ToArrayCopy, which clones the array.

The cached core, StatisticalValuesCoreCash, only has a full-copy constructor. I am adding one that takes removeIndex. It rejects out-of-range indexes with Checker.ArgumentTrue on 0 <= removeIndex < copy.Dim, and it passes Dim - 1 to the base. It filters the fluctuation array by position, and it drops both the row and the column at removeIndex from the standard fluctuation matrix. For the matrix it walks the rows through AsEnumerable(true) and rebuilds with ToArrayMatrix. I still need to check that ToArrayMatrix builds the expected rectangular shape from nested enumerables. Total weight and data count carry over unchanged. The data types skip removeIndex so they stay aligned with the reduced arrays. Removing an item does not change how many records there are or their weight, which is why those two values are copied as they are.

I should also check what happens at the edges. With Dim of 1, removing the only item gives a zero-dimension core. The filters handle that, but the base should be checked for Dim 0. Index 0 and index Dim - 1 both go through the same Where predicate, so there is no off-by-one risk in the filtering.

Tests should build statistics from a few known columns, make the cached copy, force an update, and assert that the averages, fluctuations, correlations and total weight equal the source. They should do the same for the removeIndex variant and compare against the source with that column dropped. For the new core constructor, they should check that the filtered standard fluctuation matrix equals the source with the row and column removed, that the data type names stay aligned, and that an out-of-range index throws.